The Huffman decoder reads the decompressed size from the stream header incorrectly. It treats the first byte, which holds the type and symbol width, as the high byte of the size, and it ignores the fourth byte. A real header such as type 0x24 with size 0x40000 therefore decodes to the wrong length and writes far past the intended output. The size should come from bytes 1 to 3 of the header. Both the whole-buffer decoder and the piece-by-piece decoder must agree, and both must stop exactly at that size.

Both paths build the size from the 32-bit little-endian header word in the same way. `DecodeHuffman` does it when it sets `remaining`, and the streaming decoder does it when it fills `fields + 4`. The formula is `(header >> 16 & 255) | ((header & 255) << 16) | (header & 65280)`. So byte 2 becomes the low byte, byte 1 stays in the middle, byte 0 becomes the high byte, and byte 3 is dropped. The current test only works because its header is 4, 0, 0, 0: byte 0 is moved up to give 0x40000. Once byte 0 carries a real type such as 0x24 and the size sits in bytes 1 to 3, the old formula gives 0x240000. The size is simply the top 24 bits, so `header >> 8` in both places is correct and simpler. The streaming path still takes the symbol width from `header & 15` into `fields[24]`, and that is unaffected.

The test has to make the old behaviour visible rather than crash. I set byte 0 to 0x24 and byte 3 to 4, so the correct size stays 0x40000. I give the stream more words than that size needs, about 0x90000 bytes. I also grow both output buffers to 0x240000, so the old misreading would keep writing into room it has. Probably the tree and symbol width make that much input fill the larger buffer, but the assertion does not rely on that.

The test should pin down three things. The first 0x40000 bytes must contain only the symbol pairs 0x33, 0x3A, 0xA3 and 0xAA. The last nonzero byte of the whole-buffer output must sit at offset 0x40000 minus one. Feeding the stream whole, in 3-byte pieces and in 1-byte pieces must all give output identical to the whole-buffer result. Together these check the size read and where decoding stops on both paths.